The add-in IPC named-pipe server can get stuck. When the pipe breaks, the stream stays in a broken connected state. When a client sends text that is not valid JSON, the handshake check throws. The server should recover in both cases and keep accepting connections from the add-in.

Today, when reading from namedPipeServerStream throws an IOException, the handler only logs "Pipe is broken" and moves on. The server stream is never disconnected, so it probably cannot wait for a new client. I want to call Disconnect in that branch. Disconnect can itself throw InvalidOperationException or IOException if the pipe is already torn down. I'll catch just those two and ignore them, because the failure has already been logged. Wider catching would hide real bugs. I still need to check that the surrounding loop actually waits for a connection again after the disconnect.

IsDataHandshakeMessage calls JObject.Parse directly. Malformed input or a JSON array throws JsonReaderException, which is a JsonException. Empty input may surface as an ArgumentException. I'll treat both as "not a handshake" and return false, rather than pre-validating the string. Tests should cover garbage text, an array payload, a missing "message" field, the valid handshake, and a broken pipe followed by a reconnect.